When the second quest line's dialog with Sofia ends, the home cutscene plays without any opening caption. It should open with the subtitle "Давным-давно в лесной школе…" so players get the story framing before the trip home and the scene 194 window.

Right now the test plays through the dialog task: it clicks Sofia, clicks the SayDialog three times with waits in between, then waits for the Final window for up to 15 seconds. It then checks that Main is loaded and Village is not, and closes the window. Nothing checks what the HomeCutscene prefab shows. The cutscene needs a subtitle line that appears when it starts. I'm adding that in the cutscene itself, and the test has to pin down the exact text.

To check it, I need the cutscene to have been spawned and the subtitle filled in before I read HomeCutscene(Clone)/Subtitle. So I add a one-second wait after the last say click, then compare the subtitle's text with the expected string, ellipsis character included. The assertion has to come before WaitFor(Final), because by the time the window appears the cutscene has probably been torn down. The rest of the flow stays as it is. I still need to look at whether the cutscene prefab names its subtitle object "Subtitle".